In the API key list command, the parsed JSON document is named `items` and its root element `arr`. Neither name fits: the root is an object, not an array, and "items" is the property read from it. The misleading names make the no-keys check harder to follow, so they should be renamed to match what they hold, with no change in behaviour.

Today `ApikeyListCommand` parses the response into a `JsonDocument` called `items` and takes its root element as `arr`. It then calls `arr.TryGetProperty("items", ...)` to get `list`. So the variable named like an array is the root object, and the document is named after the property read from inside it. A reader can easily think `arr` is already the key array. I'll rename them to `parsed` and `root`, which describe what they are. I'm keeping the `using` declaration and the `list` name as they are, since `list` already fits.

The condition itself doesn't change: a missing `items` property, a non-array one or an empty one still prints the dim "No API keys for game" line and returns 0. Other list commands probably need the same cleanup; a document named `doc0` in `EntityListCommand` gets the same treatment. Tests covering those three empty-case shapes and a normal listing should pass unchanged.